The media-server client code in this file uses several local variable names that say nothing about what they hold: numbered leftovers like "cts1", "json2" and "actorList2", a one-letter "ei", and "played", which sounds like a yes/no flag but actually holds a stream address. Anyone reading the login, server-info, episode-list or cast-parsing code has to trace each variable back to learn its role, and that makes later fixes error-prone. These locals should have descriptive names. Behaviour, output strings, URLs and error messages must stay exactly as they are.

The method that tests a server connection posts a login payload and then reads System/Info. It puts its login request under a cancellation token source called `cts1`, with a 10-second limit on top of the client's 20-second timeout. It parses the info response into `json2`, then takes `Version` from it, falling back to the version already known from login, and takes `ServerName`. The numeric suffixes suggest siblings that probably don't exist in this scope, or that belong to a different step. I want `loginCts` and `infoJson`, which say which request each one belongs to.

The episode-building loop is the worst case. For each episode it computes `ei`, the `IndexNumber` or, when that is missing, `eps.Count + 1`. From that it builds a "第N集" label, appends the episode name only when the name is non-blank and differs from the label ignoring case, and then builds a stream URL in a variable called `played`. That URL is the plain `/Videos/{id}/stream?Static=true` form, unless the first media source has a container, in which case it becomes the `stream.{container}` form with `MediaSourceId`. The name `played` reads like a boolean "has been watched", which is misleading next to real playback state elsewhere in the app. I'll use `episodeIndex` and `playUrl`.

In the people-parsing block, `actorList2` collects `ActorItem` entries for every non-director. It is only assigned to `vod.ActorList` when it is non-empty. The "2" only separates it from `actorNames`, so `actorItems` states the difference plainly: strings for display versus structured items.

I'm keeping this to renames, not extracting helpers for the URL building or the label logic. Those changes would be reasonable later, but they would mix behaviour risk into what should be a mechanical cleanup. The same kind of naming cleanup is happening in neighbouring files (`item` to `site` for a resolved site, `opArray` to `firstIntro`), so doing only renames here keeps the whole sweep reviewable. The one real hazard is C#'s rule against a local in a nested scope reusing a name from an enclosing scope. `playUrl` sits right beside the existing `playUrls` list. They differ by one letter, which compiles fine, but I need to check that nothing in the method already declares `playUrl`, `infoJson`, `loginCts`, `episodeIndex` or `actorItems`. I also need to replace every reference, including the reassignment of the URL inside the media-source branch and the final `eps.Add(label + "$" + ...)`. A missed one would fail to compile.

No callers are affected, because every renamed symbol is a method-local. Nothing outside these methods needs to change. The `$` and `#` separators, the status-message strings and the return tuples all stay byte-identical.

Since behaviour must not move, tests should pin down what these names feed into. The episode label should fall back to `eps.Count + 1` when `IndexNumber` is absent, and a name equal to the label should not be appended twice. The stream URL should take both forms, with and without a media-source container. The info step should keep the login version when `Version` is missing. `ActorList` should stay untouched when no actors are found. If those pass before and after the renames, the cleanup is safe to merge.